Several checks compare against enum names that the program never assigns, so they are always false. Stock names for plywood, pine board and round bar stay in English under a Japanese culture. Wire-mesh materials are never recognised as wire DIY items. Lumber weight falls back to the wrong formula. Comparisons such as a camera's viewing mode against the "fix" mode never match. Each of these checks should test the value the code really stores, so translation, material detection, weight and mode comparisons behave as written. A test should cover this.

The enums give distinct values to names that nothing ever assigns. CutType has left and right after eCutMinusXZ. CuttingMode has eCutTop and eCutBottom after eCutRight. ModelDrawOperation has eOperationNone, PrintDirection has pdPolatitV, PaintInfoEditWindowMode has e_Regist, ModelListItemType has eTypeOther, and ViewingMode has eViewingFix. Each takes the next free number. Every comparison written against them is therefore dead, because the variable always holds some other member. ModelingMode has the same problem: eModelingSelect follows eModelingNone = eModelingNon and so gets an implicit value, and eModelingMeasure is tied to eModelingSize instead of the move mode that is really set.

One fix would be to find each comparison and rewrite it to name the assigned member. I prefer to keep these names and make each one an alias of the value the code actually stores: eOperationNone = eOperationDraw, pdPolatitV = pdPortrait, e_Regist = e_PAINT_INFO_NEW, eTypeOther = eTypeDiyMat, eViewingFix = eViewingCamera, eCutTop = eCutLeft, eCutBottom = eCutRight, left = eCutPlusXZ, right = eCutMinusXZ, and eModelingSelect and eModelingMeasure = eModelingMove. Existing call sites then start matching without my touching each one, and this follows the pattern already used by eViewingWalk = eViewingCamera and eModelingManipulator = eModelingMove. For DimSnapSearchMode, I make e_DimSearchEndCalc an alias of e_DimSearchEnd and move it below e_DimSearchNon so it no longer occupies a slot.

Some names have no sensible alias and are only ever compared against. These are eStandardTypeBoard, eStandardTypeCorrogetedSheet, eStandardTypeStefure, eStandardTypeBasicSet, eModelTypeObject through eModelTypePalLog, eModelTypeClorQuery, diyMatTypeBar1, diyMatTypDiestBar21, e3DWireDIYMat, e3DRodDIYMat, e3DGripDIYMat, and FRONT and BACK in the view enum. I remove them so the compiler lists every reader, and then I fix each reader by hand. The name-translation check in the CSV language code switches to eStandardTypePineBoard, eStandardTypePlywood and eStandardTypeCylinder. The wire DIY test switches to diyMatTypeWireMesh1 through 3. The bar case in the size switch becomes diyMatTypeWaveBoard1 and 2. The two weight formulas test eModelTypeLumber instead of BlockBoard and PalLog. The history-menu bound changes from eModelTypeClorQuery to eModelTypeRoundBoard, which is probably the last of the tree-view lumber types, and I need to confirm its position. Any users of FRONT and BACK also have to be renamed to eViewFront and eViewBack.

Removing members from the middle of an enum renumbers everything after them. In ModelType, eModelTypeConvex and every later member shift down. In DiyMaterialType, eDiyMaterialTypeStandardCustom and eDiyMaterialTypeStandardTop100 shift down. In DimSnapSearchMode, e_DimSearchNon moves from 4 to 3. The StandardType removals come at the end, so no other value moves there. Anywhere these enums are written as integers, such as saved models, CSV data or settings, still needs a look before I rely on this. Ordered comparisons like the history-menu `<=` also depend on positions, so I will check that the new bound still covers the types it should.

Aliasing has a side effect. A switch that lists both an alias and its target becomes a duplicate-case compile error. Reverse lookups such as ToString or Enum.GetName return one shared name for both members. I will let the build find the switches, and I accept the name change because the aliased names had no value of their own.

The test should pin down two things. First, under ja-JP, getResoucesModelName translates "Lauan Veneer" to STD_LauanVeneer for plywood and changes the pine-board and cylinder names. Because Properties.Resources.Culture is shared, that test has to save and restore it and run in a non-parallel collection. Second, each alias equals the member that is really assigned, including a _2xCamera set to eViewingCamera comparing equal to eViewingFix.